In the chorus room, pressing the mic on/off button does not behave properly. The toggle changes the chorus room's publish state, but the button icons and the actual microphone publishing follow the KTV room's state. As a result, the button can show the wrong icon and the mic may not really turn on or off. Both should follow the chorus room's own state.

`OnTurnMicClick` in `DlgChorusRoom` toggles the publish flag on `TW_ChorusMod`, then redraws the OpenOrCloseMic menu item. The redraw reads `TW_KTVMod.Inst.IsPublishMic` in two places. The first picks which child to show, `OpenWheat` or `DownWheat`. The second passes the value to `AgoraManager.inst.PublishMicrophoneTrack`. The doc comment even says the redraw reads the KTV mod's flag. This looks like a leftover from copying the KTV room's code. The KTV flag is probably never touched while you are in a chorus room, so the icon and the Agora publish state ignore the toggle.

The fix is to read `TW_ChorusMod.Inst.IsPublishMic` in both places and update the comment to match. That keeps one source of truth for this dialog. I will also grep the class and its base `DlgSimpleRoom` for any other `TW_KTVMod` publish-flag reads on the chorus path, since those would have the same problem.

A test should check that each click flips the chorus flag, that the matching Wheat child is shown, and that `PublishMicrophoneTrack` is called with that same value.